Two relay tests in the reader test class each carry an identical copy of a block that waits up to 8000 ms, under a lock on the output, for an expected line to appear in the printed output. Tidy this so each test reads as a one-line check of the expected relay message. Test behaviour must stay unchanged.

Right now both relay tests wrap ReaderTests.Within(8000, ...) around a lambda that locks this.Output and checks whether this.Printed.ToString() contains a fixed string. The two copies differ only in the text they look for, "relay 1 open for 300 ms" and "relay 2 open for 100 ms". The duplication hides what each test actually asserts. It also means any change to the timeout or the locking would have to be made twice.

I'll pull the wait into a private helper on the test class that takes the expected line and returns the result of Within. Each test then asserts on that. A private instance method fits better than a static one, because the lock target and the captured buffer are instance fields. The helper has to keep the same 8000 ms bound and still lock on this.Output, not this.Printed, so reads stay synchronized with whatever writes under that lock. No production code changes, and the existing tests should pass as before.